Several helpers in the DownloaderXL library use local names that say nothing: `num1`, `num2` and `num` in the Yahoo options array routines, a counter called `num1` in the sheet-name generator, and a local in `CreateMasBtcEData` that has the same name as the method. Readers have to trace each value to learn whether it is a bound, an index or a suffix. That makes these routines hard to review, and it is easy to misread the loop limits. Give these locals names that state their role. Behaviour must stay exactly the same, because these routines feed the Excel output.

The first routine grows the `TypeYahooOptions` array by one slot. It then walks from `iCallsCount` down to `iCall + 1` and copies each record up one position, so slots `iCall` and `iCall + 1` end up holding the same data. It stores the top index in `num1` and copies that into `index`. The lower limit lives in `num2`. The search routine scans from `iCall` up to the value `UBound` returns, which it keeps in `num`. After the loop it sets `iCall = index` when `index > num`. Nothing about these names says which one is an inclusive lower limit and which is the last valid index. Those are exactly the facts someone checking the loop bounds needs.

I am keeping the structure as it is. The shift loop could become an `Array.Copy`, and the while loops could become for loops. But each of those would change how the boundaries are expressed. The point here is to make the current boundaries readable without risking an off-by-one, so I only rename. `num1` in the shift goes away: `index` starts directly at `iCallsCount`, and `num2` becomes `lowestIndex`, with the `>=` kept. `num` becomes `lastIndex`, with `<=` in the loop and `>` in the post-loop check kept exactly. The sheet-name counter becomes `suffixNumber`. Its `checked` increment stays, and so does the rule that it is appended to the base `SheetName`.

In `CreateMasBtcEData` the local named after the method is confusing, so it becomes `result`. On success it still receives `objArray`, and in the catch it still gets null. While I am there I drop the redundant `(object)` casts on those assignments, and in the search routine the `(Array)` cast on the `UBound` argument. An array converts to `Array` and to `object` implicitly, so the compiled calls are unchanged. The inner counters of `CreateMasBtcEData` are left for a separate pass to keep this one small.

These are all locals, so no caller needs to change. Related files in the library are getting the same treatment. There, `ReturnIndexColumnClose` loses its local LBound/UBound wrappers, `ReturnOutputSheetName` compares against `CreateSheet.NewSheet` instead of a cast to 0, and range and format variables get descriptive names. This file should match that style. One thing still needs a look: any reflection or late binding that might refer to these names. That is probably not an issue, because locals are not visible that way.

Tests should confirm the behaviour is preserved. Inserting at `iCall` must leave `iCall` and `iCall + 1` equal, with the later records moved up by one. The search must set `iCall` past the last index only when the scan runs off the end. `CreateMasBtcEData` must still return null on an exception. Repeated name collisions must produce "BTC(1)", then "BTC(2)", and never stacked suffixes.